The ComicController setup code is hard to read. Two different loops, one that gives each comic page a slide-in tween and one that gives each panel a fade-in tween, both call their tween variable "loop". That name suggests a loop counter or a looping animation, not a page or panel tween. The sort delegate that orders panels by name also uses unclear parameter names. I want these names to say what they hold, so the class is easier to maintain. Runtime behaviour must stay exactly the same.

In the first loop, for each child of the comic, the code adds a TweenPosition. It disables the tween, sets a 0.5 duration and EaseOut, starts it at (900,0,0) and adds it to comicElements. In the later block, for each child of the current page except "background1", it adds a TweenAlpha with the same duration and easing and a from value of 0, and collects it in elements. It then sorts elements by name. In both places the local is called "loop", which says nothing about what it is. It also reads as if it were tied to the for-loop or to a looping tween style, and neither is true. The sort delegate's parameters, go1 and go2, hint at GameObjects, but the values are TweenAlpha instances.

This is a rename only, so I keep the two locals and their scope and just give them clear names. pageTween fits the TweenPosition on each page. panelTween fits the TweenAlpha on each panel. a and b are enough for the comparison. I considered pulling the repeated duration and easing setup into a helper, but that changes structure beyond what is asked, so I leave it alone.

Every name is local to its block, so nothing outside the file can depend on it and no other code needs to change. The sort still compares by name, and the "background1" skip is untouched. A test should only check that pages still slide in from 900 and panels still fade in, in name order.